The code that draws between a start object and a target object computes its direction from each object's Position. That is probably not a world-space value, so the result is wrong whenever either object has a parent transform. The direction should come from both objects' world-space positions, consistent with the rest of the gameplay code being moved to world positions.

Right now the method copies startObject.Position and targetObject.Position into two Vector3 values and takes their difference as vector3. A zero-length result is skipped because it gives no usable rotation. If Position is parent-relative, and it probably is given the migration across the codebase, then a start and target under different parents produce a meaningless direction. Elsewhere, skill movement, marker placement and projectile direction code already use WorldPosition, and some replace transform.Position or the lowercase worldPosition. So this site should read WorldPosition on both objects, keeping the per-component copy into a new Vector3. Swapping only one side would still mix coordinate spaces.

The coincident-ends early return stays as it is. It will now fire when the objects really overlap in world space, not merely when their local offsets happen to match. A test should nest the start object under a parent with a non-zero offset and check the resulting direction against the world-space difference. It should also check that world-coincident ends still skip.